Loading or saving XML by filename can leave the file open when reading or writing fails partway. A failed load keeps the file handle open. A failed save can leave the output unflushed and open, which can block later access. Both file-based XML methods should release their file handles every time, whether they succeed or fail.

The filename overload that reads XML opens a FileInputStream and wraps it in a UTF-8 InputStreamReader. It then calls readXML and closes both streams only after that call returns. If readXML throws, neither close runs. The write side has the same shape: it opens a FileOutputStream and an OutputStreamWriter and calls writeXML. It then flushes the writer and closes only the underlying fos, never osw. On an exception it closes nothing.

I'll wrap each body in try/finally. The read path keeps closing both isr and fos in the finally. The write path flushes inside the try and closes osw in the finally. That should close fos underneath, which I'd confirm in the java.io shim. A using block isn't an option because these Java-style stream types probably don't implement IDisposable. A test should make readXML/writeXML throw on malformed input or a failing writer. It should then check that the file can be reopened or deleted right away.